The offline test and the command-line host's HORS_RESEAU switch each stage "offline" their own way. The test only raises InfoMC.sessionHorsLigne. The host only cuts Application.internetReachability. Offline scenarios should reproduce what picking offline on the sign-in screen gives, the same way everywhere, and leave no unreachable network behind for the next test.

Today the test HorsLigneSeulLaBoiteAOutilsSOuvre sets InfoMC.sessionHorsLigne = true by hand. The program, under HORS_RESEAU=1, instead sets Application.internetReachability to NotReachable and never flags the session as offline. Each path gives a partial state, so screens that check the other flag probably behave as if online. I am moving both to a single Hote.HorsLigne() helper so that "offline" means one thing: the state the sign-in screen's offline choice produces. What that covers exactly still needs checking against the sign-in screen. The alternative, adding the missing assignment in each caller, would let the two drift apart again.

Because the helper can now leave reachability at NotReachable, Dispose in Joueur has to restore it. Dispose already resets sessionHorsLigne to false. It should also set internetReachability back to ReachableViaLocalAreaNetwork, which is probably the host's default, so later tests are unaffected. The test should still pin down that the menu shows "afficheNomUser: Hors ligne" and that only the toolbox opens.